The TIFF LZW coding routine still uses its own header type and its own bit-position state class. Other encoders have moved to shared GIF-side types, so these duplicates should go. The routine needs to build against the shared types and produce exactly the same output.

`Decompress` takes its header from `frame.GetHeader()` as an `ImageHeader` and tracks bit position in a private `CodeWriterState`, which `WriteCode` reads through `BitOffset`. It flushes when `BitOffset >> 3` reaches 1000. The GIF and BMP encoders now share `GifHeader`, `ByteStream` and `RowMath`, the GIF writer also uses `CodeEntry`, and the GIF writer already tracks its bits in `GifEncoding.BitReader`. That class exposes `BitOffset` as an alias of `BitPosition`, so it can stand in for the old state class without touching the flush logic. I'm not writing a new state class because that would just bring the duplication back.

I have to fully qualify `GifEncoding.BitReader` because `ns7` also has a `BitReader`, a deflate reader with a different shape. I still need to check which `GifHeader` resolves here and whether it offers `Width` and `BitCount` for `RowMath.GetStride`. The other fields of `CodeWriterState` also need matching members on `BitReader`. A test should compress a strip that crosses the 1000-byte flush and check the bytes are unchanged.